From the advanced sale form, the tax document comes out as if it were a personal sale. It is created with the SalePersonal operation type and marked as a tax invoice. It should carry the advanced sale operation type and the plain invoice document type, so the document matches the operation it comes from.

For a non-deleted operation, the form builds a TaxDocument and its DocumentDetails. Both the constructor argument and .OperType get TOperType.SalePersonal, and .Type is TDocumentType.TaxInvoice. That looks carried over from the personal-sale path. Anything keyed on the operation type, such as numbering, lookups and labels, then treats an advance as a personal sale. The fix is to pass TOperType.AdvancedSale in both places, so the constructor and the details cannot disagree. I also set .Type to TDocumentType.Invoice, which the sale form now uses too. Keeping the sale value and changing only the label is not enough, because the type flows into the document itself.

The other details stay the same, including the DocNumber as Acct, the PartnerID, and the requirement for a payment row with Mode = 1. It still needs a check that TaxDocument and its consumers handle AdvancedSale and Invoice correctly for this form. A test should create the document for an advanced sale and assert that both the operation type and the document type are the new values.